After ThreePlaneImage.ToBitmap has been called three times, it keeps the bitmap it built and hands that same one to every later caller. Pixels changed with SetPixel after that never appear in it, so callers see stale images. SetPixel changes should show up in the next ToBitmap.

Right now ToBitmap counts its calls with countToBitmap_. The first two calls build a bitmap for each caller. From the third call on, the new bitmap is stored in cachedBitmap_ and that same instance is returned afterwards. The comment already says nothing rebuilds a cache once it is held. SetPixel writes into RedPixels, GreenPixels and BluePixels at Offset + y * Stride + x and never touches cachedBitmap_, so the held bitmap goes stale.

The smallest fix is for SetPixel to set cachedBitmap_ to null, so the next ToBitmap builds a fresh bitmap. Rebuilding on every call would give up the caching, and I can't track writes made straight into the pixel arrays or through a window. So I'm limiting this to SetPixel and stating that limit in the ToBitmap comment and the field summary. countToBitmap_ is left alone.

A test should call ToBitmap three times on a 2×1 image, then call SetPixel(1, 0, 200, 100, 50), and assert that the next ToBitmap returns that colour at (1, 0).